Several layout-control renderers each carry their own private copy of the same small helper. It writes a size style (width, height, min/max, left/top) only when the Unit is set, formatted with the invariant culture. The splitter renderer is one of them, alongside the dialog window and tab renderers. Because the copies are identical but separate, a fix to one can easily miss the others, and they could drift apart in how they format sizes. The wanted outcome is one shared behavior for this across the layout controls, with the rendered markup unchanged.

In the splitter renderer, a private static AddUnitStyle checks whether the Unit is empty. If it is not, it calls writer.AddStyleAttribute with the value formatted using CultureInfo.InvariantCulture. The renderer uses it for the root element's width and height, and for each pane's min- and max- size on the axis chosen by the horizontal flag. The dialog window renderer and the tab renderer each have a byte-for-byte identical copy. This duplication is the problem.

I'll put one internal static AddUnitStyle on LayoutControl, with the same empty check and invariant formatting, and point every caller at it as LayoutControl.AddUnitStyle. Qualifying the call with the class name keeps it valid whether or not the renderer derives from LayoutControl, which I haven't relied on. Making it internal rather than protected keeps it out of the public surface while still reachable from the renderers in the assembly. Then I delete the splitter's private copy. CultureInfo is probably still needed in this file for the pane flex basis, which calls Size.ToString with the invariant culture, so the using directive stays. The same cleanup applies to the private Join helpers in the tab, drop-down and slider renderers, which move to StyleBot.Join.

The edge cases are unchanged. An empty Unit writes nothing. A set value keeps its unit suffix and uses a period as the decimal separator whatever the thread culture is. Tests should render a splitter with empty and non-empty Width, Height, MinSize and MaxSize, in both orientations, and under a culture that uses a comma decimal separator. They should confirm that the style strings match the current output exactly.